Pages that use FormTable do not build against its current API, and the form looks generic. They refer to mode names such as View and UserView and to row styles Edit and Overview. They construct text rows and subtitle rows with shorter argument lists. They override how a row's field cell is filled, and they need a yes/no row. Their command handlers expect "add", "save" and "cancel", with an Add button in Add mode and Save otherwise, where today there is a single Submit button. FormTable should support all of this so those pages compile and work as written.

Today, when HasButtons is set and the form is not ReadOnly, FormTable always appends a "Submit" button labelled MSGID_SUBMIT and a "Cancel" button. A user adding a record and a user editing one see the same word, and handlers branch on "Submit" and "Cancel". The pages being brought in expect Add mode (Add or AddNonRepeating) to offer an "add" command labelled MSGID_ADD, every other editable mode to offer "save" labelled MSGID_SAVE, and cancel to be "cancel". All three are lowercase, so this is a rename of command names and not only of labels. The validation that lets every button except cancel through probably compares against the old "Cancel" string, and that still needs a look. Existing Command handlers that test for "Submit" must move to the new names. I also need to confirm that the string tables have MSGID_ADD, MSGID_SAVE, MSGID_YES and MSGID_NO.

The enum gaps are the easiest to close. FormTableMode already uses aliases such as RO = Overview, so I'll add View = Overview, UserView = Edit, and Edit = Standard and Overview = ViewOnly on the row style. The aliases share values with the existing members, so switches and comparisons keep working.

The row builder is the real structural change. It currently writes the label cell and an open `<td class="formtable-field">` as one literal, adds the control made by CreateViewControl or CreateEditControl directly to the table, and closes with a `</td></tr>` literal. That leaves a subclass no container to put several controls into. Overriding CreateEditControl only lets it return a single control. I'll make the field cell a real TableCell with CssClass "formtable-field" and hand it to two virtual methods, CreateRightEditColumn and CreateRightOverviewColumn. Their default bodies do what the row does now: they create the control, set its ID to "f_" + Key, and add it. The embedded help div has to move into the cell, because the cell now writes its own closing tag. The trailing literal becomes just `</tr>`. OnDataItem still runs after the field exists, so a value still reaches the default control.

Several small compatibility pieces go with this. Rows get an ID property that returns Key, and a protected _() helper that goes through GlobalStrings, so overrides can translate text the same way FormTable does. TextBoxRow gets a two-argument constructor that defaults to FormTableFlags.Editable. SubtitleRow accepts a column count that it ignores, since it always spans both columns. That argument is only there to match callers' existing calls.

The new checkbox row needs care on postback. In edit mode it creates a CheckBox and sets Checked from the value only when the page is not posting back. Otherwise the stored value would overwrite what the user just ticked. Both a bool and a case-insensitive "true" string count as on. In view mode there is no CheckBox, so the row passes a localized yes or no to the base display, or null when the value is null. GetDataItem returns the box's Checked state, or the original _dataItem when there is no box.

Tests should check several things. Add and AddNonRepeating render an "add" button, and Edit renders "save". Both come with "cancel", and ReadOnly renders neither. The markup for each row is still one well-formed row, with the help text inside the field cell. A subclass overriding CreateRightEditColumn really controls the cell. A CheckBoxRow keeps the user's choice across a postback and shows yes or no in view mode.